The lead detail report builds an HTML page that shows free-text fields typed in by users: the lost-reason text, the lost-competitor text, the memo, and the old and new values in the change history. These values go into the page exactly as stored. A memo containing "<", ">" or "&" is read by the browser as markup, so text disappears, tables break or odd formatting appears. The report should show these fields exactly as the user typed them, as literal text, without changing the layout or the other columns.

The report code concatenates HTML into sStr with bAppend. Most cells use a recordset value's sValue directly. For hiddenLostReasonText, hiddenLostCompetitorText and hiddenMemoText in the lead header table, and for sValueOld and sValueNew in the change-history rows, that raw text is free input. Any markup characters in it are parsed by the browser instead of displayed. The cause is simple: text content is written into an HTML context with no encoding.

I'll wrap exactly those five values in System.Net.WebUtility.HtmlEncode at the point where they are appended. Encoding at output keeps the stored data unchanged and fixes only how it is rendered. That matters because the same columns probably feed other screens that expect the raw text. I prefer WebUtility over System.Web.HttpUtility because it needs no System.Web reference in a business-task assembly. Encoding the whole sStr afterwards is not an option, because that string holds the table markup itself. The encoding has to happen per value.

Some edge cases. HtmlEncode returns null for null input, and concatenating null gives an empty cell, so empty fields render as before. Quotes and apostrophes also get encoded, which is harmless inside element content. Newlines in the memo are not turned into line breaks. The browser collapses them just as it does now, so that behaviour stays the same. One thing I need to check is whether any of these columns are ever saved already HTML-encoded, or deliberately hold formatting markup. If so, they would now show as visible entities or tags, and I'd rather find that out before shipping. I also still need to look at how sValueOld and sValueNew are built earlier in the loop. If they are sometimes put together from lookup descriptions that contain markup on purpose, encoding would expose it.

The other cells, such as hiddenOpportunity, hiddenLostCompetitor, ChangeDate, UserName and sFieldName, are left as they are. They are probably codes, dates or lookup names rather than free text, but they deserve a separate look. A test should save a lead whose memo, lost-reason text and competitor text contain "<b>x</b> & \"q\"". It should then check that the generated HTML holds the entity-encoded form in those cells while the surrounding table tags stay intact. It should also cover a change-history row whose old and new values contain the same characters, and a row with null or empty values that must produce empty cells.